The shared helper layer this form depends on now uses a "garvotor" prefix instead of "isl": the drill-hole type, the message box, the domain module and the error list. The all-drill-holes form still refers to the old isl names, so it no longer builds against the renamed library. Its references need to move to the new names so the project compiles again. The form must keep working exactly as before: the same German prompts and dialogs, the same delete, selection and redraw behaviour, and the same CPI export. This is a rename only.

The form stores the current selection in a field typed isl_drillHole. It asks for confirmation through islMessageBox.ShowMessage, and it calls isl_Fachkonzept for reDrawAll, reDrawModule, testLayerTypes and cpiExport. The drill-hole list's selection handler casts listBoxdrillHoles.SelectedItem to isl_drillHole. All of these names come from the shared layer, which is taking the garvotor prefix. Once those names change, every reference here stops resolving. The fix is to point each one at its garvotor counterpart: garvotor_drillHole, garvotorMessageBox and garvotor_Fachkonzept.

I could keep the old spellings alive with using-aliases or thin forwarding classes named after the isl types. That would make this file compile without edits, but it would leave two names for the same thing and hide the rename from anyone reading the code. The other parts of the rename I am aware of take the direct route. The region class switches its using directive and its list element types. The triangulation code moves from ISL_errorList to GARVOTOR_errorList. The pipe code moves from islFormat to garvotorFormat. This form should match them, with a straight substitution and no compatibility layer.

Some things must not change. The namespace briraVik.isl_soilLayers keeps its isl part: it is this module's own namespace, not a reference into the renamed layer, and the rest of the module probably declares the same namespace. The user-facing strings stay exactly as written: "Wollen Sie Objekt … wirklich löschen?", "Bitte zuerst eine Sondierung auswählen!", "Fehler", "Hinweise" and "Geotechnischer-Bericht". Control flow stays too. The delete handlers still return on DialogResult.No. The region delete still returns silently when actregion is null. picBorder's result is still ignored before everything is redrawn. The layer-type check still joins its problems one per line, and only shows them when the count is above zero.

The cast in the selection handler needs care. The list is bound to drill holes, probably from drillHoleContainer's DrillHoles, which the region class now iterates as garvotor_drillHole. The cast has to name that same type, or it will throw at runtime even if everything compiles. When the list is empty, SelectedItem is null and the cast yields null, so actDrillHole still becomes null and testActObject still shows the error dialog. The ShowMessage overloads are used both with two arguments and with three (message, title, owner). I need to confirm that garvotorMessageBox keeps both signatures in the same parameter order. Otherwise a call could still compile but put the title and text in the wrong places.

Beyond this file, every other consumer of the old names has to move in the same step, or the solution will not build. That includes the region class, the triangulation and pipe helpers, and whatever else uses islMessageBox, isl_Fachkonzept, islFormat or ISL_errorList. Serialized data or reflection that stores type names would also need a look, although this form only works with live objects.

Verification starts with a clean build of the whole solution, with no remaining references to the isl-prefixed types. I then want a manual or UI check of the form. Selecting a drill hole should still draw it temporarily. Deleting without a selection should show the "Fehler" dialog. Deleting a hole or a region should show the confirmation and honour No. The layer-type check should show its "Hinweise" list only when problems exist. The CPI export should still reach the domain module with the same title.